The matching scene still uses scene, dialog, BGM and sound-effect identifiers that the rest of the game has stopped using, so it no longer fits the project's shared definitions. It should use the same identifiers as the other scenes. Its destinations should also match the current game flow. Backing out, cancelling, giving up after a lost match, or failing to buy stamina should return the player to the mode menu, not the ranking screen. A match where both players are ready should start the real battle game, not the tutorial. Comments should describe the new flow.

Every ID in the matching scene is a bare name: BGM.TITLE and BGM.FIGHT for music, SE.ENTERNG for the button sound, and SCENE_RANKING, SCENE_MATCHING, SCENE_TUTORIAL, SCENE_DIALOG_MESSAGE, SCENE_DIALOG_BUYITEM and SCENE_DIALOG_NWERROR for scenes. The game setup code now registers scenes through CalterexTypes constants such as SCENE_MODE and SCENE_TITLE. SceneMode plays sounds through the CalterexTypes.Bgm and CalterexTypes.Se enums and drops its own SndManager and SceneID references. So these bare names probably no longer resolve, or they point at numbering the scene manager no longer uses. This scene needs the same treatment.

I will match SceneMode's call style. Sound().PlayBGM and Sound().PlaySE take an int here, so I cast the enum values: bgm_title for every state except STATE_RESULT, bgm_game for the result state, and se_button_ok for the back and retry presses. I will not switch to the enum overload PlaySe that the game scene uses. That would mix two sound APIs in one file for no benefit, and whether this Sound() has that overload still needs a look.

The destinations are more than a rename. SceneMode is where the battle button (pi == 2) moves into STATE_BATTLE, so the mode menu is where the player came from. It is the natural place to return on back (m_BackEvent in ButtonEvent), on cancel confirmation (action 1 in the cancel state, after clearing the match ID and saving), on declining the TAIKETU1 dialog, and on leaving the buy dialog with an error or with GetBattleStock() at or below zero. Ranking stays reachable from the mode menu on its own button. When ready == 1, the scene still sets GameMode(1), GameLevel(0) and GameHosei(100), but it should go to CalterexTypes.SCENE_MAIN instead of the tutorial. Retry keeps its Match().Reset() and goes to CalterexTypes.SCENE_MATCHING. The comments mentioning ranking and tutorial mode need updating so they describe the new flow.

The dialog IDs need care. Each multi-step state calls CallScene, SubScene and ExitScene on the same ID, and the SubScene result is cast directly to DialogMessage, DialogItemBuy or DialogConnectError. All three calls in a step must use the same new constant: DIALOG_MESSAGE, DIALOG_ITEM1 or DIALOG_CONNECTERROR. Otherwise the cast fails or the wrong sub-scene is queried. I still need to check that the registration code maps DIALOG_ITEM1 to DialogItemBuy and DIALOG_CONNECTERROR to DialogConnectError, and that SCENE_MAIN is registered to the right game scene. The registration list I know of starts with SCENE_LOGO, and the rest needs a look.

One ordering case should stay as it is. After a successful cancel, the network handler sets m_BackEvent and calls CloseNetworkScene, and ButtonEvent then sends the player to the mode menu later in the same frame. In the connect-error path, the dialog only closes when GetResult() is 1 and then calls SceneConnectError. Apart from the ID, I leave both flows alone.

A test should check four things. Every exit path lands on the mode scene: back, cancel action 1, a non-2 action on the TAIKETU1 dialog, and closing the buy dialog with an error or zero stock. When ready == 1, the game moves to the main game scene with mode 1, level 0 and hosei 100. Retry resets the match and re-enters matching. The title BGM plays outside the result state and the game BGM plays in it.